Several faults in the POS rate rule (specials) handling need fixing together. Editing a saved rule never changes its ReplaceValue3 and ReplaceValue4 amounts, and on insert those amounts are written in a form that can depend on number formatting. A fixed-amount discount posts a negative amount but a positive levy-inclusive amount. "Buy X, get the cheapest free" discounts the last unit scanned in each set rather than the cheapest. When a special stops applying, one discount line too many can be cancelled. Rule and till totals should be consistent and correct.

When a rule is saved, the INSERT concatenates mReplaceValue3 and mReplaceValue4 with ToString(), while nearby columns such as ProductID and IsActive already go through named parameters. Concatenating a decimal depends on the decimal separator in effect, so a comma separator could break or change the statement. The UPDATE branch is worse: it lists ValueTo, ReplaceValue1, ReplaceValue2, WeekDays and the rest, but not ReplaceValue3 or ReplaceValue4, and its comment says those amounts keep their insert-time values. Editing a fixed-amount rule therefore does nothing to the amount that counts. I'll bind both as DbType.Decimal parameters, @ReplaceValue3 and @ReplaceValue4, and use them in both statements. The AddParameter calls already run for both branches, where @ProductID and @SubCategoryID are added, so adding the two there covers insert and update. I'm not switching ReplaceValue1/2 or the other Utils.SQLString columns to parameters here, since those are strings and SQLString probably already quotes them.

In the method that builds lError with the product and category names, the branch finishes composing the message and then falls through to whatever comes after. As far as I can tell, true is the result this branch should give, so I'll return true right after the message is built. I should check what callers do with the return value and lError so this doesn't change how a real failure is reported.

For the fixed-amount transaction, Amount is decimal.MinusOne times ReplaceValue3 and PromotionalValue is its absolute value, but AmountInclLevies is the positive ReplaceValue3. The two totals disagree in sign, so anything that sums levy-inclusive amounts adds the discount instead of taking it off. Setting AmountInclLevies to lTransaction.Amount keeps the two in step. A zero ReplaceValue3 still gives zero for both, and the existing check that Amount is not zero still guards the expense-type lookup.

In the buy-X-get-one-free loop, each item's Amount goes into lAmtList and lCount goes up. When lCount % lFreeQty is zero, lDiscountAmount2 is set to the minimum of lAmtList, but lDiscount2 then adds lPosItem.Amount, the unit that completed the set, so the minimum is never used. The comment's example gives 3 + 4 either way, which is probably why this went unnoticed. With a set of 3 then 5, though, the current code discounts 5 when the rule means 3. I'll add lDiscountAmount2 and reword the comment to say the cheapest price in the set. The list reset and the UpdateProductRateRuleApplied call stay as they are.

The cancellation loop over lExpenseDisc evaluates CancelTransaction first and checks (i + 1) > lDiscQty second. Because || short-circuits, item i is cancelled before the bound is checked. So when the loop should stop at index lDiscQty, that extra discount is cancelled anyway and only then does the loop break. Swapping the operands makes the bound check run first, so nothing beyond lDiscQty is touched. A failed cancel still breaks the loop.

Tests should cover these cases:
- Saving a rule with ReplaceValue3 and ReplaceValue4 set, editing both, and reading back the new values, including under a culture that uses a comma decimal separator.
- A fixed-amount special giving equal negative Amount and AmountInclLevies.
- A free-item rule with lFreeQty 2 and prices 3 then 5 discounting 3.
- A cancellation run with more discount lines than lDiscQty, where exactly lDiscQty lines end up cancelled.